When a player taps AddMove right after watching a rewarded ad, no ad is loaded yet, so the show fails and the player gets nothing. The button should wait for the next ad to load and then open it, so the player still earns the extra moves.

Today ShowRewardedWithLoading and ShowInterstitialWithLoading call Show straight away. Right after an ad has been watched, nothing is ready, so the show ends as not ready, even though the name promises loading. The periodic reload every adsCheckingInterval seconds may fill the gap later, but the tap is already lost. I want one shared coroutine, used by both shows. If something is ready, it shows at once. If not, it asks the sub-manager to LoadAllPlacementNotReady and waits until a placement is ready or a fixed limit in real time passes, then shows anyway so the token still resolves as not ready. Readiness needs a check across all placements, so I add IsAnyReady to the sub-manager. For interstitials, the wait also ends when the show conditions fail, so it doesn't stall for nothing.

The test clicks AddMove, then Finish, then AddMove again. After one second the move counter still reads 12 and FakeAdsFullScreen is not open yet. After about 1.2 more seconds I click Finish, and the counter should read 14. That shows the second ad opened only once it had loaded, and its reward still counted.